Some local variables in the absence-saving service have names that misdescribe what they hold. One is called `aemployeeId` but holds the first position id. Another is called `absences1` and holds update-model wrappers. Sibling code has the same problem: a flag named for "30 days" and booleans named for expansion or from-date that test something else. Readers are misled, and comments had to explain the mismatch. These names should match their contents, with no change in behaviour.

In the method that builds the save helper, `aemployeeId` is assigned `allUniquePositionPelrimex.First()` and then passed to `ListRegistrationsForPositionBetweenDates`. That value is a position id, not an employee id. The odd leading "a" makes it worse. I'm renaming it `firstPositionId`, which matches both where it comes from and the parameter it feeds. Further down, the helper that wraps absences for create and delete builds a list of `PositionSickLeaveUpdateModel` with `Updated = null` and stores it in `absences1`. That name suggests a second copy of the absences. I'll call it `updateModels`.

I'm only renaming and not restructuring. For example, I could inline the `First()` call into the initializer, but the named local documents intent better. The same cleanup applies to the related services. There, `these30DaysHasStarted` really means the whole period from FraDato to the effective end was already checked. `hasGivenTilDatoExpansion` is true when the end date is shortened. `originalFromDateIsEqualToStartDate` compares the original end date with FraDato. Renaming those lets me drop the comments that apologised for the misleading names. Every use of each identifier must change together, and nothing outside the method scopes should refer to them. The existing tests should pass unchanged, because the comparisons, the query arguments and the exception text stay the same. A quick check is that registrations are still fetched for the first requested position.